When a new data module is created from the template, the TechName and InfoName fields stay empty. The form's tech name and info name should appear in those main-text fields in Arial 14, so the new document starts with the titles the user entered.

In addTechNameAndInfoName I loop over the active document's ContentControls, but only act on a control whose Type is wdContentControlRichText before checking its Title for "TechName" or "InfoName". The TechName and InfoName controls are probably plain text controls in the template. If so, that type check never passes and nothing gets filled. Header and footer controls are not in this collection, which is intended. The fix is to match wdContentControlText instead and update the summary to say plain text. I could drop the type check and match on Title alone, but keeping it stops a different control that shares the title from being written.

I still need to check that the template's controls really are plain text. A test should create a data module with "Hydraulic pump" and "Removal" and assert that the TechName and InfoName control ranges hold exactly those strings.